The shake sensor's method that computes the jerk threshold is spelled "Threshhold", with a doubled h. The typo makes the code harder to search and read. It should be renamed to the correct spelling, and its behaviour should not change.

The private method CalculateJerkThreshhold lerps between config.MinShakeSensitivityJerk and config.MaxShakeSensitivityJerk, using the user's shake sensitivity preference as the factor. Two places call it. One is DebugToGraph, which plots the threshold in red next to the jerk magnitude. The other is the shake check, which compares the magnitude of the jerk's x and y against the threshold. The only problem is the misspelled name, which breaks searches for "Threshold" and looks sloppy.

I'll rename it to CalculateJerkThreshold and update both call sites in this file. The method is private, so nothing outside the class can bind to it. Other files may still contain the same misspelling, and I should look at them. GetShakeSensativity has a similar typo, but it lives on the preferences API, so renaming it is a separate change. No logic changes, so no new test is needed. Existing shake-detection behaviour should still compile and give the same results.